This data-structure file in calvaTec.DataStructures does not compile. It imports UndoBaseSolution as if it were a namespace, and it compares the point link-info option against a YesNoDef member that does not exist. The build should succeed again, and link names should still appear in point text exactly when that option is on.

The file has a plain using directive for jaldavex.UndoBaseSolution. Elsewhere in the project it is reached through _Instance, so it is a type, not a namespace. A normal using cannot import a type, but using static can, and that keeps any unqualified references to its nested members working. I prefer that to qualifying every use. The other file that needs this type makes the same switch.

The link-info check compares CommonDataNamedPoint.CurrentOptionData.PointDataTextLinkInfo with commonDataPointOptions.YesNoDef.Yes. Across the project, InterfaceOptionsGlobal.YesNoDef uses ja and nein, so this enum probably does too. I still need to confirm that commonDataPointOptions.YesNoDef really has ja. I keep the meaning the same: link names are added one per line only when the option is yes. A check should confirm the file builds. A test should show that GetObjectLinks names appear in the point text when the option is ja and are left out when it is nein.